Copying SpectraMax L settings must keep everything the user set, and today that is not reliably covered. A copy of the settings should keep the number of PMTs, so a one-PMT instrument does not suddenly offer PMT selection. Each read-time settings type (endpoint, dual read, fast kinetic, kinetic) should clone to an equal object with the same timing values. Otherwise protocols change quietly when settings are duplicated.

The copy constructor of SpectraMaxLSettings and the Clone methods of the time settings types are used whenever a protocol is duplicated or edited on a working copy. I still need to check whether the copy constructor carries SpecLNumberOfPmts over. If it does not, a copy falls back to some default count, and IsPmtSelectionAvailable, which probably depends on that count, would report PMT selection on a single-PMT instrument. The Clone methods may also drop fields or copy too little, such as the dual read's pre-integration time. Whatever the code does now, I want tests that pin down the expected behaviour rather than trusting reviews of each override.

The first test builds settings with the existing KineticSettings(1) helper, sets SpecLNumberOfPmts to 1, copies them, and checks both the count and that IsPmtSelectionAvailable is false. The second test builds one instance of each time settings type with values that differ from the defaults and compares each clone but the endpoint one to its original. That comparison only means something if these types override Equals to compare their values, which still needs a look. For dual read I also check one value directly: with UseDifferentPreIntegrationTime set, the clone's PreMeasurementTimeInSeconds must equal the PreIntegrateTimeInSeconds I set, 0.7. This guards the link between the two properties and does not rely only on equality.